The type lookup code in PerlRuntime is harder to read than it should be. It uses opaque local names like `cb` and `codeBase`, and it keeps temporary arrays it doesn't need. I'd like it tidied for readability, with behaviour left exactly the same, in step with similar cleanups elsewhere in the runtime.

Two places resolve a class name to a Type. One is the global lookup guarded by `globaltypes`. The other is the per-namespace lookup that builds `n + "." + klass`. Both copy `AppDomain.CurrentDomain.GetAssemblies()` into a local `codeBase` array and then loop with a variable named `cb`. Nothing else uses the array, and `cb` wrongly suggests "code base" when each item is an Assembly. I'll iterate `GetAssemblies()` directly and name the loop variable `assembly`. A shared helper would also remove the duplication, but that is a bigger change than this readability pass calls for.

Behaviour must not change. Assemblies are still scanned in the order returned. `GetType(name, false, false)` still neither throws nor ignores case. The first hit is still cached in `globaltypes` or in the package table. The same style of rename is going into the indexer lookup and the constructor/method error messages. Existing tests that resolve types, both global and namespace-qualified, should pass unchanged.